Refreshing a chosen subset of agenda project data does not refresh the right entries. When specific agenda project data IDs are passed, the filter matches them against the wrong identifier, so the intended items are skipped or unrelated ones are refreshed. Only the requested entries should be refreshed.

When aAgendaProjectDataIdsForRefresh is null, every item in lAgendaProjectDatas is refreshed. Otherwise the list is filtered by checking whether the ID collection contains s.EmployeeProjectDataID. The parameter name says it holds agenda project data IDs, so the filter compares them against the wrong property. It probably came from copying a similar employee-side routine. As a result, the requested items are missed unless their employee project data ID happens to match, and an unrelated item is refreshed whenever its EmployeeProjectDataID equals one of the given IDs.

The fix is to filter on s.AgendaProjectDataID. The null branch and the foreach loop do not need to change. I should still check how callers fill aAgendaProjectDataIdsForRefresh, in case one of them passes employee IDs and was relying on the wrong match. A test should pass a list of agenda IDs in which the employee and agenda IDs differ. It should assert that exactly the matching agenda items are refreshed and that passing null still refreshes all of them.